A couple of property getters in the SmartDBForms configuration section copy the configuration value into a temporary local and then return it on a separate line. I want them simplified to return the value directly. Behaviour and public property names must stay the same. This is a readability cleanup that also matches the other files being tidied.

The getters for the resource class key and the error message regex filter each read from the configuration element indexer, for example this[ResourceClassKeyProperty], and cast the result with "as string". They store it in a local called value, then return that local after a blank line. The local does no work. It is never checked or changed, so it only adds noise. The inline comment saying the value is an empty string when the attribute is missing still belongs with the read, so I keep it on the single return line.

I don't add null-coalescing or any other default handling. That would change behaviour, and the task here is purely cosmetic. The setters stay as they are. This change needs no new test. Any existing tests that read these properties, both with the attribute present and absent, should keep passing without changes, and that is the thing worth confirming.